In the admin area, bulk-deleting categories, articles, comments, users, pages, links or navigation items gives no feedback when some items cannot be deleted. The admin is sent back to the management page as if everything succeeded, and has to spot for themselves that some entries are still there. When one or more deletions in a batch fail, the admin should see a message saying how many failed, and then land on the same management page as before. When every deletion succeeds, the behaviour should stay as it is now.

Each bulk delete action in this controller works the same way: delCategoryList, delArticleList, delComments, delUserList, delPageList, delLinkList and delNavList. Each splits the incoming Id string on commas, loops over the pieces, and runs a per-item delete inside a try block whose catch is empty. After the loop it always returns RedirectToAction to the matching manage page: manageCategory, manageArticle, manageComment, manageUser, managePage, manageLink or manageNav. Any failure is swallowed silently. That covers an id that doesn't parse, a missing row, or a constraint stopping a delete. The redirect looks exactly like a full success.

The empty catch itself is the cause. I want to keep the loop going past a bad item, since one failure shouldn't stop the rest of the batch, but I also want to record that it happened. So each action gets a local int failed that starts at zero, and the catch increments it. Items that succeed are still deleted, so partial success works the same way it does now.

I also considered collecting the exception messages, or the failing ids, and showing them. That would expose internals, and it means a bigger interface than the problem needs. I also thought about TempData plus a message rendered in the view, but that means touching every manage view. Returning Content with a small script is simpler: it alerts "有N项删除失败！" and then sets window.location.href to the same path the redirect would have used. It works with no view changes. That script-alert style is probably already used elsewhere in this admin controller, though that's worth a quick check for consistency. The target URLs are hard-coded as /Admin/manageX. That assumes the controller is routed under Admin, which I should confirm against the routing before relying on it.

Edge cases: when failed stays at zero, the method returns the same RedirectToAction as before, so the all-success path is unchanged. The count is an integer, so building it into the JS string literal brings in no quotes or user text. An Id string with a trailing comma or empty entries produces empty pieces. Those will likely fail to parse or find nothing, and so will be counted as failures. That is arguably noisy, but it is honest about what happened. If the front end routinely sends a trailing comma, admins will see spurious alerts, so I should check how the checkbox selection builds Id.

No other code has to change. The views and routes stay as they are, and the new path only adds an alternative response. The seven actions are near-identical. A shared helper taking the delete delegate and the page name would reduce the repetition, but I'll keep the edit local and parallel to what exists rather than restructure all seven methods.

Tests should pin down three things for at least one action, and ideally all seven. First, when every id deletes cleanly, the result is a RedirectToRouteResult to the right manage action. Second, when some ids fail, the result is a ContentResult whose text contains the exact failure count and the correct manage URL. Third, the good ids in a mixed batch are still actually deleted.